Validating several Departamento records at once is misleading. After the first invalid record, the remaining records are not checked at all, and the last error text gets appended again for each of them. On insert, the "Nombre already exists" check actually compares the name against the Codigo column. Real duplicate names therefore slip through, and a name that happens to equal some code is rejected. Every record should be validated and report its own errors, and name duplicates should be detected by name.

In the multi-record validation loop, `vResult = vResult && Validate(...)` short-circuits. Once one record fails, `Validate` is never called for the rest. `vMessageText` keeps the previous record's text, so the same message is appended to the error builder once per remaining record. I'll put the call on the left, `Validate(valAction, out vMessageText) && vResult`. That way every record is validated, each one overwrites `vMessageText` with its own text, and the overall result is still false if any record failed. The Pais, Provincia and Ubigeo data classes use the same loop, so they get the same fix.

The second problem is in the Nombre rule for inserts. It calls `KeyExists(valNombre)`, which copies the value into `Codigo` and calls `ExistsRecord` on the Codigo column using `ParametrosClave`. I can't reuse that, because `ParametrosClave` builds key parameters, and the key is Codigo. Instead I'll add a small name-specific lookup that calls `ExistsValue` on the Nombre column, with the value passed through `InsSql.ToSqlValue` so quoting is handled. It disposes the `LibDatabase` the same way `KeyExists` does. `KeyExists` stays as it is for the Codigo check.

Edge cases: the name check still runs only on Insert, so updates that keep their own name are unaffected. Whether the Nombre comparison is case- or whitespace-sensitive depends on the database collation, and that probably needs a look. Tests should cover three things. First, a batch with two distinct invalid records should produce both messages, each exactly once. Second, inserting a record whose Nombre matches an existing row's Nombre but has a new Codigo should fail. Third, a Nombre equal to an existing Codigo should no longer be rejected.